The shared generic list type carries an opaque name, zQuZ, that says nothing about what it is. Code that declares lists, returns key lists or derives from it is hard to read and search. It should be renamed to something meaningful across the whole codebase, with no change in behaviour.

In this file, m_objectsToWrite and the local keys list filled from obj.XWSbq() are both typed as zQuZ. Many other places use the same type: COSDictionary's nameKeys and its XWSbq accessor, subclasses such as OZCVector, CharList, zOxZ and zZuZ, a using alias for PGElementQueue, interface signatures like Wrap, and overrides like getDataSets. The name reads as noise. Since it is a Java-style list, OZList sits well beside the existing OZCVector. A pure rename is better than adding an alias and leaving old uses in place, because an alias would keep both names in circulation.

The rename has to be complete in one step. Overrides and interface implementations must match their base signatures exactly, and the subclasses and the alias must point at the renamed class. Every declaration of the class itself, and every remaining reference to it, still needs a sweep. Members such as GetCount, GetAt, get, length and toArray stay as they are. The test is simply that everything builds and existing behaviour, like dictionary key order during writing, is unchanged.